The city-walk tests sit in their own test class with their own hall session, scripted server replies and prefab setup, while the main hall tests load the same level separately. The walk tests therefore run against a thinner city with no other players and no balance updates, and the two fixtures can drift apart. I want the local player's walking in the city covered by the same hall session as the rest of the main hall, so one realistic city setup serves all of it. The static client position must still not leak between tests.

Right now HallTests builds a HallLevelSession from a script of C2S_CITY_ENTER replies: another player entering, one quitting, a walk notify for role 20002 at 300,120, and two diamond balances. CityWalkTests builds a second HallLevelSession whose only script line answers C2S_CITY_WALK with a walk notify for role 20002 at 700,140. Its OnLevelLoaded, on "GameHall", registers a City map with MoveRange and a Mage player prefab with SpriteAnimation, AudioSource, ActionControl and MoveControl. It also resets Client.ClientPos to zero in its constructor and in Dispose. The walk tests therefore never see the entering players or the balances, and the level setup lives in two places.

I'll fold the walk tests into HallTests instead of giving CityWalkTests the full hall script. Copying the script would keep two fixtures that have to be kept in step. The C2S_CITY_WALK line goes onto the end of HallTests' script. It only fires when the client sends a walk, so hall tests that never walk still get the same replies they get today. The constructor and Dispose reset of Client.ClientPos moves over too. It is static, and other classes in the "Game singletons" collection must not start from a position a walk test left behind. The class summary should also say that it now covers the local player walking. The Distance2D helper and the walk test methods stay where they are and simply become members of HallTests.

What still needs a look is the prefab registration. I'm dropping CityWalkTests' OnLevelLoaded. That only works if HallTests' own OnLevelLoaded already registers "Map/City" with a MoveRange and "Prefab/Player/Mage" with the sprite, audio, action and move components. If it doesn't, those registrations have to move into it, or the walk tests will fail to build the player. There is one more thing to check. Role 20002 already stands at 300,120 after the enter notify, and a walk by the local player moves it to 700,140. Any hall assertion about that player's position has to be made before a walk is sent, or take the move into account.

The tests should pin down two things. The merged session still gives the same hall results: players joining and leaving, the VIP and balance values in the top bar. And in that same session the local player walks toward the target NPC, sends C2SWalk, sees the other player move to 700,140, and stands where it walked to when it comes back to the city. Client.ClientPos should read zero again after each test.